The way a placed thing's tint (HSV), ambient and squash-and-stretch skew are taken from its map entry is written out twice: once when the thing sets up its body, and again in another code path that re-applies a thing's look. The two copies already differ: only one of them handles a thing that has no thing data. Both places should apply these values the same way, so that a change to the rules cannot make them drift apart.

Right now the thing's setup block sets `Body.Hsv` to the data's hue, saturation and value plus `m_mapThing.Hsv`. It uses the map thing's ambient unless that is negative, in which case it keeps the data's. It then sets the squash-stretch angle (converted to radians) and the scale from `SkewAngle` and `SkewScale`. It guards every use of `m_thingData` against null. The other site does the same four calls through `thing.MapThing` and `thing.m_thingData`, but with no null guard. That site has already dereferenced `m_thingData` for the colour, so the guard does not matter there today. Still, the rules live in two places, and a change to how ambient or HSV combine would have to be made twice.

I'll move the four statements into one public method on the thing, since it owns both `m_mapThing` and `m_thingData`, and call it from both places. I'll keep the null-guarded form so the shared method is correct in either context. Colour setup stays where it is: the other site sets and multiplies colour itself, and folding that in would change what the thing's own setup path does. Behaviour to pin down in a test: HSV adds the map values to the data values; a negative map ambient falls back to the data's ambient; with no thing data, HSV is just the map's and the map ambient is used as is; the skew angle is given in degrees and stored in radians; both call sites leave the body in the same state.